There is no end-to-end coverage of the signing book (parapheur), and several parts of it misbehave. The rule is: a domestic transfer remittance of 1 000 EUR or more needs two signatures from the basket. Under that rule, the "Ticket de signature" button in the signing history prints the send box's ticket instead of the focused signature's. The search panel for files waiting to be signed is not built. Signatures are not logged with their own action and a "Signature" label. Signing, "sign all", the send box, the history and both tickets should work and be tested together.

Today the toolbar's "TicketSignature" key always calls Transmission.TransmissionGenererTicketSignature, whatever node is selected. The history view uses the same button, so a user who focuses a signature in the history gets the ticket of whatever file the send box has focused. In the search module, the signing book branch only builds the history's search panel. When the waiting files node is selected, nothing creates its selection panel, and that view is probably incomplete on first display. The log action enumeration has codes 5 and 7 but no 6, and the label switch has nothing for a signature. So signatures either go unlogged or get logged without a readable action.

For the ticket, I branch on General.gstrNoeudSelectionne. When it is the history node (PARAPH_HISTORIQUE), I call Impression.CreerReportDocumentPARAPH_TICKET_SIGNATURE. Otherwise I keep the transmission call. I could give the history its own toolbar key, but both buttons already dispatch through one key, and a check on the selected node keeps the send box path exactly as it is. The search fix follows the existing history case: create the waiting files panel when lcSelectionParapheurFichierEnAttente is missing or has no parent. I add a Signature value of 6 to the log codes, labelled "Signature", so the history can filter on it.

The test has to build a realistic setup from the outside. I write the data directly into SE_ETEW: the signing book active with unsigned files not sent, COMPTA and DIRECTEUR signing profiles without limits, a VIR service on company 1 and folder 1 requiring two signatures from 1000 in basket mode, and both profiles in that basket. The remittance is a CFONB 160 file in the Remises folder. It has two transfers totalling 1 234,56 EUR, which is above the threshold. I build its records field by field at 1-based positions. The signing program is copied from the build output next to the suite with Config.XML and registered under RalreRex.ini [GENERAL] ETEBAC. This way the real command lines and log are exercised.

For edge cases, the accountant clicks Sign twice. The second attempt must be refused by the transmission program, with a "Signature refusée" line in its journal, and it must not count. After his signature the file leaves his waiting list, so that view shows no row. The director then logs in through the profile change and uses "sign all", which runs /msign with his profile. I re-read the waiting list by going through the history node first, because the list is only reloaded when the node changes. Any exception form or error is captured so that it fails the test rather than hanging it. Messages at close are answered No so that nothing is sent.

The test pins several things. It checks the waiting list, send box and history rows at each step, with the exact FLUX_SIGNE values expected at each point. It checks the exact journal lines, and that the .SIG file has COMPTA then DIRECTEUR. It checks that there are exactly two log rows with code 6 for VIR160.TXT. It checks three previews: the send box ticket, the history ticket and the history report. Both tickets must carry the company and the amount formatted as "1 234,56 EUR", and the first must show two signatories. I normalise non-breaking and narrow spaces in the preview text so that the culture's group separator does not break the comparisons.

Finally, cleanup. The current profile name in TurboDLL.General has to be reset, and the copied executable, its log and Config.XML have to be deleted, even on failure. Otherwise they leak into the other tests sharing the install layout.